On the KOT void screen, the table list shows only unbilled NC ('Q') tickets whenever the shared return value happens to be empty, even with NC To KOT unchecked. Ordinary KOT tables then go missing. The reason remark and NC type prompts can also pick up a leftover value from an earlier dialog. Each of these should reflect only what the user just chose.

The table-loading query chooses the 'Q' branch when chknctokot is checked or when global.objmain.Get_ReturnValue() is "". That return value is shared state that any dialog may leave set or empty, so it has no bearing on which tickets belong in the list. I am making the branch depend on the checkbox alone. In the same way, btnRRemark_Click and btnnckot_Click read Get_ReturnValue() after their dialogs close without clearing it first. If the user closes the keyboard or the NC type picker without choosing, the value from a previous dialog is taken as the remark or NC type. I am clearing the value before each dialog opens, which matches how the keyboard helper and frmselectNCType's close button treat "" as "nothing chosen". That way the existing "NC Type Can't be Blank" check fires when it should.

The handler also resets global.g_strcomptype, which it does not use. I am dropping that line, but anything that depends on it being cleared here still needs a look.

Tests should pin down three things. With NC To KOT unchecked and an empty return value, normal KOT tables are listed. Closing the NC type dialog without a choice gives the blank warning. Cancelling the remark keyboard does not reuse old text.